The test helpers repeat themselves. This file has its own copy of the `Child` helper, which makes a named child object under a parent and adds a component to it. The level-choice tests already have that helper. Several tests also wire log listeners by hand and then unhook them again. Each of these should be written once and shared, so the copies cannot drift apart.

Here `Child<T>` builds a new GameObject, parents it without keeping world position, and then adds `T`. `Part005LevelChoiceTests` has a private `Child(parent, name, params Type[] parts)` that does the same job for any number of parts. Its comment says the parts are added once the child is in place, so they wake with an inactive parent. I will make that helper `internal` and turn the generic one here into a thin wrapper. The wrapper passes `typeof(T)` and returns `GetComponent<T>()`, so callers keep their typed result and the parenting behaviour is the same in both places. This follows what `SetField` already does here, where it forwards to `Part005PlayersTests`.

Another spot needs the same treatment. Several tests subscribe a lambda to `Application.logMessageReceived` and unsubscribe by hand later. If an assertion throws in between, the unsubscribe never runs except where it sits in a `finally` block, and the listener leaks into later tests. A small disposable type used with `using var` fixes that. The existing tests cover the refactor, and they should pass unchanged.